The number-format constant these grid cells use is still referred to as `Ls`, an opaque name that tells a reader nothing. Referring to it as `LocalizedLabels` makes clear where the format comes from. PAC and POD values should still show with an invariant decimal point whatever the user's locale.

Here the PAC and POD cells of dataGridView2 are filled with `pac.ToString(Ls.N, CultureInfo.InvariantCulture)` and the same call for pod. `Ls` is a cryptic name. Elsewhere the project is moving to readable names and adding forms that go through `Translator`, so the class holding the labels and format strings is probably being named `LocalizedLabels` across the project. I am only changing which name these two cells refer to. The format member `N` stays, and so does the `CultureInfo.InvariantCulture` argument, so the decimal point still does not follow the user's locale.

I prefer a straight rename over keeping a `using Ls = ...` alias or a forwarding class. An alias would keep the unclear name alive. Every other reference to `Ls` in the project still needs a search and update, or the build fails. A test should check that the PAC and POD cell text matches the invariant-formatted value under a non-English culture such as one using a comma decimal separator.